Client-side vertex arrays do not work with the GL bindings. The arrays given to glVertexPointer, glColorPointer and the other pointer calls have to stay valid until the draw that reads them, but today GL reads something else. Drawing reads whatever the data was when the pointer was set, or memory that the garbage collector has since moved or freed. Separately, HiresTimer(false) should report the same high-resolution time as the default timer, and at present it does not.

GL keeps the address passed to the pointer calls and reads it only at glDrawArrays or glDrawElements. Today glVertexPointer takes an [In,Out] sbyte[]. The normal, edge-flag, index, tex-coord and interleaved natives take an object marshalled AsAny. In both cases the marshaller pins or copies only for the length of the call. After the call returns, the address points at a buffer that may move, be freed, or not see later writes. I am changing those natives to take an IntPtr. The public wrappers then have to keep their array pinned until the same client state is set again. Probably that means holding a GCHandle per array kind and freeing the old one when it is replaced. Copying into unmanaged memory would still miss writes made after the call.

The test has to pin down both failures. It passes a vertex array that is still all zeroes, and a colour array that nothing else references. It forces a compacting gen-2 collection and only then fills in the vertices. A triangle that covers the viewport must draw green at the first pixel. That is only possible if GL sees the later write and the colour array survived at the same address. The client states are disabled at the end so later drawing on the GL thread is not disturbed.

For HiresTimer, the bool constructor sets useLowres itself and never runs the parameterless constructor. So the counter setup probably never happens when b is false. Chaining to this() keeps that setup, and it ORs in b so lowres is still chosen when the counter is unusable. The test checks that a fresh HiresTimer(false) reads between 0 and 100 ms ahead of the timer created earlier.